Music that is requested before its clip has finished loading behaves badly. Asking it to start partway in has no effect, and it always begins at the start. Stopping it while it still waits does nothing, so it starts anyway once loaded. Two different unloaded tracks can be mistaken for the same one. Naming such a sound fails.

Other problems: one-shot interruptable effects that play to the end are never cleaned up. Setting the music volume to zero during a fade-out leaves that track stuck and it never finishes.

All of these should just work.

For music whose clip is not loaded yet, playMusic queues it in parallel lists: queuedMusicIds_, queuedMusic_ and queuedLoop_. The pair variant uses queuedMusicLoopIds_, queuedMusicLoop_ and queuedMusicLoopLoop_. update starts each entry once isLoaded() is true, always with a start position of 0.0f. The position argument to playMusic is used only when the clip is already loaded and is dropped on the queued path. I want a fourth parallel list for each queue that stores the position. It must be appended next to the others, passed to the SoundChannel and SoundChannelLoop constructors, and removed with the same RemoveAtWithLastSwap calls so the lists stay aligned.

The duplicate check on the queue compares aMusic.snd_ with music.snd_, and the pair check does the same. Before a clip loads, snd_ is probably still null, so any two unloaded SoundObj instances look identical and the second request returns the first track's id. Comparing the SoundObj references fixes that. Where a clip is actually needed, for channel construction and isPlayingClip, I'll go through getAudioClip() instead of reading snd_ directly. The name accessor has the same problem: getName and ToString read snd_.name. They should fall back to the load path while the clip is missing.

stopMusic only searches musicChannels_ and returns when it finds the id. A queued id falls through and nothing happens, so the track starts later. After that search I'll remove the id from whichever queue holds it. The two queues differ only in their payload type, SoundObj or Pair<SoundObj,SoundObj>, so a small generic helper keyed on id_ handles both. It reports whether it found the id, so the second queue is searched only if the first one misses.

Interruptable effects live in continuousChannels_ and continuousIds_, and nothing frees a channel that finishes on its own. In update I'll walk that list backwards, free every channel where isPlaying() is false, and swap-remove it from both lists. Walking backwards matters with RemoveAtWithLastSwap: the element swapped into the removed slot comes from the end, which has already been checked, so nothing gets skipped.

In setMusicVolume the second loop runs over musicChannels_ again when it was clearly meant to cap the fading channels. A channel in fadingMusic_ therefore keeps a volume above the new cap. Going by how the fade is probably scaled, with a music volume of zero that fade never reaches its end. Pointing the loop at fadingMusic_ clamps those channels too. The part that caps musicChannels_ stays as it is.

The tests should cover these cases. An interruptable sound that plays through is freed with no stop call. A fade-out that gets setMusicVolume(0) partway still removes the channel. Queued single and pair tracks, once loaded, report the positions they were requested with through getMusicPosition. A queued track that is stopped before loading never gets a channel after update. A SoundObj that has not loaded yet names itself by its path, for example "Sound/hit".